The timestamp format "yyyy-MM-dd HH:mm:ss.fff" is hard-coded in many places across the queue execution manager variants. It appears in task status fields, task history records and error-task log entries. The logs folder path is built the same way in each logger and sample executor. The format and location should be defined once so they stay consistent and can be changed in one spot.

Right now WorkTask's status projection formats CreatedAt, UpdatedAt and each history record's RoseAt with the literal "yyyy-MM-dd HH:mm:ss.fff". The ErrorTasksLogger classes use the same literal, in one case as an interpolation format specifier. The loggers and sample executors each rebuild Path.Combine(AppContext.BaseDirectory, "QueueExecutionManager-Logs"). The duplication is the problem: changing the format or folder means hunting down every copy, and one missed copy would make status output and log files disagree. The project already has a Constants class in Tools.Globals, which GetJsonOptions comes from, so I'll put DateTimeToStringFormat and BaseLogsDirectory there rather than making a new helper. In this file I add the Tools.Globals using and swap the three literals. The other WorkTask file and two of the three executor files need the same using.

The constant has to keep the current string exactly. Anything parsing status JSON or the error logs depends on it. BaseLogsDirectory must still resolve under AppContext.BaseDirectory, so ErrorTasks keeps its existing location. A test should check that the status CreatedAt, UpdatedAt and history DateTime strings still match the existing pattern.